When a UI panel finishes loading after a close or hide has already been requested for it, the manager still treats it as a panel being shown. It closes the joystick, switches the map scene visibility for full-screen panels, and attaches a mask to a panel that is about to go away. Recycled masks also keep stale click handlers from earlier panels, and cancelling a load for an untracked controller can throw. Late-arriving panels should leave no side effects behind, and recycled masks should be clean.

In the load-complete path, once the panel's game object exists, the code always calls CheckCloseJoystike, calls CheckFullScreenPanel (and, if that returns true, MapManager.Instance.ChangeSceneShowState(true)), and calls AddMask on the target layer. It does this without looking at uiState.state. If the user closed or hid the panel while its asset bundle was still loading, the state is already WillRemove or WillHide. The removal that follows probably does not undo all of these effects, so the joystick stays off, the scene visibility stays changed, or a mask is left over. I will compute a single isPendingClose flag from those two states. When it is set, I skip the joystick check, force isFullScreenPanel to false, and skip AddMask. Registration and the remaining setup still run so the pending close can finish normally. I prefer this to bailing out early, because an early return might skip bookkeeping that the close path relies on. That needs checking.

Masks are pooled. When one is recycled to "MaskFree" it is deactivated, but its Button keeps the onClick listeners from the previous panel. A reused mask could then close the wrong panel. I will call RemoveAllListeners on the Button if the mask has one.

In the cancel-load path, GetUIStateInfoByCtrlName can return null, and info.state is then dereferenced. A null guard handles that and simply skips RemoveLoadRequest.

Tests should check that a panel closed mid-load gets no mask and causes no joystick or scene-visibility change. They should also check that a recycled mask carries no listeners, and that cancelling an unknown controller does not throw.